The well trajectory domain object in the standard domain model no longer builds against the current accessor and query layer. Its delete check calls a method on the seabed trajectory accessor that no longer matches the accessor's current surface. The measurements query hands the query's table reference to the entity loader as the wrong type. The int/bool conversion helpers call `Convert`, which no longer resolves to the system conversion class. Sibling domain objects show the same breakage. The class should compile again and keep its current behaviour for delete checks, measurement loading and value conversion.

In `CanDelete`, the object fetches the seabed trajectory accessor through `GetImplAccessor<IImplWellTrajectory>(DataSource)` and asks it whether deletion is allowed. Only then does it walk the measurements under the current transaction. The accessor's delete hook now goes by its `OnImplRemoving` name, so I point the call at that method, `OnImplRemoving_FirstCase`. The other domain objects make the same kind of switch: the trajectory measurement, the calibration test data and the water temperature velocity survey each move their accessor calls to the matching `OnImplRemoving` variant. The early `return false` and the fall-through to the measurement check stay as they are.

In the measurements loader, `QueryEntities<IImplTrajectoryMeasurement>` is given `((IQuery)measurementsQuery).TableReference`, and the loader wants an `ISimpleTableReference`. I cast explicitly and don't restructure the query. `CreateMeasurementsQuery` probably builds its query on a simple table reference. I still need to check that, because a join or derived reference would make the cast throw at runtime instead of failing at compile time. The parameter binding on `PRG:Station.wellTrajectory1_id` and the `Initializing` cache state stay unchanged.

For `ConvertToBooleanInternal` and `ConvertToInt32Internal`, the bare `Convert` probably binds to some other symbol visible in this namespace or through the base class. Renaming things in the model to free up the name would ripple much further. Qualifying the calls as `global::System.Convert` is local and unambiguous, and the other generated domain files get the same treatment. The `GetType()` guards stay as they are. A test should check three things. A delete is refused when the accessor refuses it. Measurements come back filtered to the given trajectory id. And 0 maps to false, non-zero maps to true, and true/false map back to 1/0.